Advanced enemies (the InimigoAdvSrc family, including bosses) do not react to the player's melee blows or to shots. They only take damage when a test calls Danos directly. A basic enemy that is killed while dizzy also does not reliably stay dead. The real strike and shot paths should hurt advanced enemies, and the tests should drive them the way play does. A dead enemy should stay in DIE.

The helpers that build a shot prefab, fire a player shot at a target and turn the player's blow box on for one frame are private to EnemyTests today. The special-enemy tests therefore cannot use them, and they fake hits with boss.StartCoroutine(boss.Danos(...)). PlayerTests has its own Shot builder, which has no kinematic Rigidbody and no effect. I am moving all three helpers into the shared Level class, taking the player as a parameter, so that EnemyTests, PlayerTests and SpecialTests use the same prefab. The old helpers become one-line wrappers.

Swapping the calls to Danos for real strikes and shots also needs InimigoAdvSrc to handle OnTriggerEnter. A "Golpe" should be turned off and charged to its parent. A "Tiro" should count only when its dono is not the enemy itself. It should then disable its collider and hide its render, so it hits once.

There is a second problem in InimigoSrc. Die calls ChangeState(DIE), but ChangeState ignores new states while the enemy is DIZZY, and the dizzy coroutine later writes IDLE. So Die should set state directly, and the coroutine should keep DIE. The tests should check that an axe kill while dizzy stays DIE past 3.5s, and that boss and Girador bars hit their values.